Several test classes repeat the same four-line block to press Convert. Each copy opens a closer for the limited version's GetaLic dialog, invokes the private ButtonConvert_Click, waits for BackgroundWorkerConvert, and in one place asserts how many times the dialog appeared. The copies make the tests noisy and can drift apart. I want one shared way to run a conversion from a test that still reports the dialog count, so every test presses Convert the same way.

Today ConvertTests, SettingsTests and StyleTests each wrap the conversion in a Using block with DialogCloser(Of GetaLic). Inside it they call CallPrivate(form, "ButtonConvert_Click", ...) and then WaitFor(form.BackgroundWorkerConvert). Only the first ConvertTests case reads closer.Shown and asserts it equals 1. The others discard it. The shared test module already holds helpers like AddFiles, so the natural home is a function there, PressConvert, which does the whole sequence and returns the Shown count.

Returning an Integer instead of asserting inside the helper keeps the choice with each test. The WebVTT test can keep Assert.Equal(1, PressConvert(form)). The ASS and settings tests can call it and ignore the result, as they already do. A boolean "expect dialog" parameter would push assertion policy into the helper, which I'd rather avoid. The return happens inside the Using, so the closer is still disposed after Shown is read. That ordering matters: the count must be taken before disposal, and it is.

Every call site needs the same swap. That covers both ConvertTests cases, the SettingsTests helper, and the StyleTests apply-style test. Other test files may have the same block, which still needs a look. Behaviour must stay the same, so the existing assertions on output text and list-view statuses are the check. In particular, the WebVTT test still expects exactly one GetaLic showing for its run, and the ASS outputs still match after the time adjustment.